The pairing issuer's comments and doc comments lean on bare ticket numbers (#273, #274, #31, #514) to explain why the code behaves as it does. A reader without the tracker can't follow those references, and they will rot as tickets move. The comments should state their reasoning in plain words, with no ticket numbers, so the code explains itself. Behaviour must not change.

NativePairingIssuer's doc comments and inline comments cite issue numbers as their justification. The class summary calls it "the #273 pairing code". The ClientUnavailable doc says a client built before #273 has nothing to answer, and that #274 asks for this to be reported plainly (#514). The certificate canonicalisation comment opens with "#31:". The unknown-protocol branch cites #514. Each comment but one already carries enough prose to stand alone once the numbers are gone. The one exception is the ClientUnavailable sentence: it hangs on "#274 says to say that", so it needs rewording rather than just trimming. I'll rephrase it to say the older client has no call for the engine to answer and says so as plainly as any other malfunction. I'll also replace "before #273" with "before phone pairing". The rest is trimming: "The engine may name the certificate in two spellings" and "An unknown protocol is a refusal naming the protocol" read fine alone.

This is comment-only. The ClientUnavailable value "pairing_unavailable", the protocol defaulting, and the RejectAsync call with PhonePairingRefusalText.Malformed.UnsupportedProtocol all stay exactly as they are. No test needs to change. Existing tests should still pass, which confirms nothing functional moved. Other files are being cleaned the same way, so I'll probably grep for leftover "#nnn" references afterwards.